The JSON data classes in the About/licensing code have names that say nothing about what they hold. The same unclear name is even used for two unrelated nested classes in different files, one holding an app id and one holding a licence value. Each read also builds an empty object and then throws it away when the deserialized one replaces it. I want these classes renamed after their contents and the reads simplified. Nothing else should change: the existing JSON files on disk must still load, and the app id, donate status and expiry date must come out the same.

Today the window class declares two nested data types with unclear names. `EvvaliaMayMan` has only an `AppId` field, and `EvvaliaLucky` carries `IsValid`, `EnableVNKey`, an expiration and related fields. A second class in the `AboutMe` namespace declares its own `EvvaliaMayMan`, which holds a `LicenseValue`. So one name covers two different shapes, and neither name says what the type is. Every read also has the same shape: it calls `new` on the type, then overwrites that variable with the result of `JsonConvert.DeserializeObject`. The first allocation does nothing.

I'll give each type a name that matches what it holds. `AppIdClass` holds the app id. `LicenseClass` holds the expiry record. `LicenseValueClass` holds the stored licence value. I'll also cut each read down to one deserialize call into a well-named local (`appIdClass`, `donateClass`, `licenseClass`). I could have kept the old pattern and renamed only the locals, but the throwaway allocation is misleading. It suggests a default object survives when it never does. Dropping it also leaves null handling as it is: if the text deserializes to null, the next member access fails exactly as it does now, because the pre-built instance was discarded anyway.

The main thing to keep is the on-disk format. Newtonsoft maps fields and properties by member name, not by class name, and no member is renamed. So existing license, app id and donate files should still deserialize. That holds unless somewhere enables type-name handling, which I should check, though probably nothing does. The same goes for the RestSharp `JsonDeserializer.Deserialize<...>` call on the query result. Only its generic argument changes, and it still reads `IsValid` by name.

`EvvaliaLucky` is public, and another file builds it as `AboutWPFWindow.EvvaliaLucky` when it writes the license file before calling `ReadJson`. That reference has to move to `LicenseClass` in the same change, or the build breaks. The other file's own `EvvaliaMayMan` becomes `LicenseValueClass` in both `WriteJson` and the read path. Tests should pin the round trip: write a license file through the other class, read it with `ReadJson`, and check that `_endDate` comes out as before. Existing app id, donate and license-value JSON files should also still fill `AppId`, `_status` and the license text box.